When the helicopter chases a target whose bearing lies across north, the 0/360 seam, it turns the long way around or drifts the wrong way. For example, it swings from the west-northwest sector all the way round instead of crossing straight to north. The helicopter should take the short way through north and settle facing its target, as it already does away from the seam.

In CopterController, the drift block sets driftLeft and driftRight with a wrap-aware quadrant test. Its comment says the test is applied to auxAng versus ang, the same way as the test just above it. The current code has the roles backwards, though. It checks whether ang is in 0–90 and then whether auxAng is in 270–360, and falls back to comparing ang > auxAng. The final non-wrap branch tests auxAng >= ang. So the chosen drift side probably fights the turn the earlier test picked, and near north the helicopter goes around the long way.

I want the behaviour to match the comment, not to rewrite the logic into a signed-difference calculation. So I am swapping ang and auxAng in each condition: both quadrant checks, both inner comparisons, and the fallback. The inner |ang − auxAng| <= 180 check is symmetric and stays as it is. The key edge cases are one angle in 270–360 with the other in 0–90, in both orders. A test should put the helicopter at a heading around 270–300, move the target due north, and check that ang reaches 0–10 quickly and the transform ends up facing within 10° of north.